Two problems sit in the data-access helper code. First, the registry lookup for an installed program's location can return the install path of some unrelated program, or a stale value, when no uninstall entry matches the requested name. When nothing matches, callers need a clean empty string. Second, migrating old client rows fails whenever the GroupID or any custom numeric field is empty. The inlined value leaves ",," in the INSERT statement and the whole row is rejected. Empty numeric values should go in as NULL so the migration completes.

In searchKey, the loop over uninstall entries assigns installPath from each entry's InstallLocation before checking the DisplayName. It returns only when the location is non-empty and the name starts with softname. If no entry matches, whatever was read last is left in installPath, and the function then returns it. That value may be empty or may be another product's folder. I want to tie the assignment to the name match: read InstallLocation only when DisplayName.StartsWith(softname), and otherwise set installPath to "". A non-matching entry then never leaves a value behind, and the end-of-loop fallback yields an empty string. The inner StartsWith check becomes redundant, but it is harmless. The doc comment needs to say the new contract.

The second problem is in the SQL string built for the old-client migration. Column 20, the GroupID, and columns 29 through 36, the custom numbers, are concatenated raw with no quotes. An empty cell, whether DBNull or an empty string, turns into an empty string and leaves ",," in the statement. I'll check ToString() == "" and emit the literal null in those spots. I could quote these values instead, but that would change how numbers are typed. Using null keeps the other values exactly as they are now. The boolean columns from 37 on keep their current behaviour, and I'll update the comment to note that an empty boolean still yields ",,". Non-numeric garbage in these columns is still inlined as it is. I'm not addressing that here.

Tests should cover three cases. searchKey with a name that matches nothing must return "", even when the last entry read has a location. A row with an empty GroupID must produce "null," in the generated SQL. A row with empty custom number columns must produce null for each of them, while non-empty numbers stay unchanged.